The string-conversion helpers ParseInvariantString (plain and generic) and ToInvariantString have to be called as static methods with the value passed in. Callers want to call them directly on a string or object, the way the utility library's other helpers are used. Signatures and behaviour otherwise stay as they are.

Today ParseInvariantString(string, Type, ILogger), ParseInvariantString<T>(string, ILogger) and ToInvariantString(object, ILogger) are plain static wrappers. Each one forwards straight to StringConversion. So callers must write the class name and pass the value as the first argument. The fix is to mark that first parameter with `this`. That is enough only if the enclosing class is static and non-nested, which I should confirm. Existing static-style calls still compile unchanged. The same treatment is going into TryGetPropertyType and FormatQuoted elsewhere, so this keeps things consistent. I could add new wrapper methods instead, but that would duplicate the API for no gain.

The main edge case is ToInvariantString on `this object`. That makes it appear in IntelliSense on every type, and it may collide with a same-named extension imported from another namespace, such as StringConversion itself. I need to check call sites for ambiguity. A null receiver still reaches StringConversion as before. A test should call "42".ParseInvariantString<int>() and 42.ToInvariantString() and check they match the static results.